Several identifiers in the equipment and UI code are misspelled. Examples are the critical-hit lookup and check named "Criticle", a "weeapon" parameter, "Revial" and "UNITE". These typos make the API hard to search and invite new misspellings. The names should be corrected consistently everywhere they are used, without changing behavior.

In this file, ItemEquipmentInfo fills labelCriticalHitMax by calling EquipmentManager.GetWeaponCriticleHit at level 59 and appends "%". The misspelling lives in the EquipmentManager declarations, GetWeaponCriticleHit and IsCriticleHit. Callers copy the typo into the shop, the upgrade panels and RayEmitter. I'm renaming each declaration and every call site together instead of leaving an obsolete forwarding alias. These are static methods inside the game, so a clean rename keeps one spelling and leaves no dead shim behind. The same cleanup covers UIManager's weeaponIndex parameter and ShowMessageRevial, plus PanelShop's UNITE constant.

Renaming weeaponIndex to weaponIndex collides with the local weaponIndex in ShowSale's weeaponIndex == -1 branch of the Weapon case, so that local needs its own name, and I'll use saleWeaponIndex. Callers of ShowMessageRevial, and any named-argument uses of weeaponIndex, still need a look across the project. Behavior must stay identical. A compile plus a check that the displayed critical-hit max and the score are unchanged should be enough.